The marker-registration and border-layout helpers in the flow iterators no longer build against the current layout types. Marker items for areas that neither start nor end at this point are tagged with a kind that no longer exists on MarkerItem.MarkerKind. The border/padding code reads placement properties that have been renamed. The iterators should compile again, with the same behaviour as before. Middle-of-area markers should still be recorded as such, and borders and padding should still come from the area's placement. Until this is fixed, the flow layout code cannot be built.

Four small helpers walk an area's MarkersAttribute list and append a MarkerItem for each FoElement to context.Floats. The start-side helpers use AppendItem and pick Start when area.CanBreak holds. The end-side helpers use AppendItemPositioned and pick End when area.CanStretch holds. Otherwise all four fall back to MarkerKind.Continued. The marker kind enum now calls that case Middle, so the fallback arm is the one that breaks. Further down, after area.Placement.Apply fills the offsets FlowBox, the code reads Placement.BorderArea into a BoxSpacing and Placement.PaddedArea into a SideSet. Those properties are now named Lengths and Spacing.

I will keep every conditional exactly as it is. The CanBreak/CanStretch tests and the choice between AppendItem and AppendItemPositioned carry the marker ordering semantics. Only the enum member name changes, in all four places: AddStartChildren, AddEndChildren, and the two "Only" variants. I considered adding a Continued alias on the enum, but that would keep two names for one concept. Updating the four call sites is cleaner. For the placement properties I will switch to Lengths and Spacing and keep the local types BoxSpacing and SideSet. I still need to confirm that Lengths really returns a BoxSpacing and Spacing a SideSet. If they return something else, the local declarations must change too. In the markers namespace elsewhere, an AreaKind alias to Dalronia.Xml.PropertyName is being introduced alongside this. It does not touch this file, but it is a sign the marker types are being reworked together.

The edge cases are unchanged. A null markers list still skips the loop. An area that can both break and stretch still emits Start on one side and End on the other. An area that can do neither still gets the middle kind on both sides, as before. I should check whether any code consuming MarkerItem still switches on the old name, and whether Middle carries the same meaning in retrieve-marker resolution. Otherwise, markers from content spanning a page boundary could be picked up differently.

A test should lay out a block with markers that is split across pages. It should assert that the first fragment yields Start, an interior fragment yields Middle, and the last yields End. For borders, a block with distinct border and padding widths should lay out to the same content offsets as before.